When a service request is linked to another, the viewer's linked-requests grid does not show the linked request's priority or its assigned inspector. Dispatchers need both in the grid, so they can judge linked work without opening each request.

Today, running SaveLinkedServiceRequest from the info viewer adds the child to the gdLinkedRequests grid keyed on SERVNO, but the rows apparently carry no PRIORITY or INSPECTOR cells. The dispatch grid's test is also switching from the long property-path column name "ServiceRequest.LinkedServiceRequest.ServiceRequestNumber" to a short name, LINKEDSERVNO. That suggests the grid columns are probably moving to short, flat names. I want the linked grid to follow the same style, using PRIORITY and INSPECTOR rather than nested paths. I still need to check where the linked grid's row data is built and add those fields there.

The test I have in mind creates two LINK requests. It opens the viewer on the parent, gives the child inspector "jsmith", and saves it. It then seeds an empty grid state and runs the rule. Row 0 should show PRIORITY "3", which I expect to be the default for LINK requests, though I need to confirm that. It should also show INSPECTOR "jsmith". Both values go through Convert.ToString, so the test does not depend on the underlying cell type.